The comment above the Status serializer's switch in Merge.Blade states an arithmetic rule for wire numbers ("index plus 18" from UPGRADE_GAME onward). Maintainers may compute numbers from it instead of reading the cases, which could break round-tripping. The comment should describe the numbering without that formula.

The writer emits field 1 as a varint and then maps each NetMessages.Status member to a hand-picked wire number in a switch, with a matching switch in Read. The comment correctly warns that wire numbers are not ordinals, since 5 through 8 and 10 are skipped. It then adds a formula, index plus 18 from UPGRADE_GAME onward. That is a stronger claim than the two anchors it cites, UPGRADE_GAME at 19 and NO_USER_FOR_UPDATE_REQUEST_COINS at 98. Any gap or reordering after UPGRADE_GAME makes the formula wrong, and someone adding a member might derive its number from it instead of checking the existing cases.

I am keeping the skipped ranges and the two concrete anchors, dropping the formula, and keeping the reminder that a new member needs the same number in both Write and Read. The switch cases stay the source of truth, so nothing else in the file changes and runtime behavior is unaffected. Any test should pin down the actual behavior: every Status member written and read back yields the same member.